Setting the device address runs on a background worker thread. If it fails with an exception, or the form closes while it is still running, the tool can crash or leave the meter connected and the form's controls disabled. A failure should show an error message, disconnect the meter and re-enable the controls.

Right now the worker thread is created straight on DoSetDeviceAddress. Any exception thrown inside it goes unhandled on a background thread, which probably takes down the process. Even if it did not, nothing would show the user an error, disconnect the meter or turn the controls back on. The thread is also not tied to the form's lifetime, so it can keep touching UI after the form closes.

I'll wrap the thread body in Global.RunWhileOpen(this, ...). I still need to check what that helper does exactly, but the name suggests it guards execution against the form being closed. Inside it I catch Exception. The catch path uses the same calls the normal error path probably uses: showInformation with an "Error." prefix and en_state.en_error, then Disonnectmeter(device), then setComponentEnable(true). That gives one recovery path, and I don't have to sprinkle try/catch through DoSetDeviceAddress. The existing ThreadState check and IsBackground setting stay as they are. A test should force DoSetDeviceAddress to throw, then check that an error message appears, the meter is disconnected and the controls are enabled again.